The home page's volume slider handlers and device-visibility refresh call the card model's volume-changing and volume-changed methods, and the hearing-system device-visibility helper, using named arguments. Those methods' parameter names are being revised, and the named calls stop this page from building. The page should keep calling these methods with the same values as today, without depending on their parameter names, so the volume cards and device visibility behave exactly as before.

Today the master-volume handlers pass `isSplit: false, isMasterVolume: true` to `VolumeChangedByUser` and `VolumeChangingByUser`. The per-side handlers pass `isSplit: IsSplit, isMasterVolume: false`, and the visibility refresh calls `HearingSystem.GetDeviceVisibility(forceHS: true)`. Named arguments tie these call sites to the exact parameter names. Since those signatures are probably being renamed elsewhere, the page no longer compiles. I could rename the labels to match the new names, but that couples the page again to names that seem to be in flux. Passing the values positionally keeps the calls stable as long as the parameter order holds. That is the real assumption here.

The risk with positional booleans is silent swapping. Both flags are `bool`, so if the split and master-volume parameters ever trade places, the compiler won't complain and master-volume events would report the wrong kind. I still need to check that the revised signatures keep split first and master second, and that `GetDeviceVisibility` still takes that force flag as its only or first argument. Nothing else in these handlers changes. The slider-to-UI mapping, `VolumeAdjustedByUser`, and `CardsVisible` toggling stay as they are. A test should pin the flags each slider forwards. The master slider should report not-split and master, and the side sliders should report the current `IsSplit` and not-master, for both the changing and changed events.